The native container types that back the curve and edge collection proxies carry opaque names such as NativeHandleA, NativeHandleC and NativeHandleD. From the name alone nobody can tell which vector holds curve arrays, edges or edge arrays. The slot-clearing helpers and every caller should name what each vector holds, so the pointers are not easy to mix up.

ClearCurveArrayArray, ClearEdgeArray and ClearEdgeArrayArray each take an opaque vector pointer: NativeHandleA, NativeHandleD and NativeHandleC in turn. Each walks the 8-byte slots from the begin pointer at offset zero up to the end pointer in the second word. The loop does not depend on the element type. Apart from the method names and summaries, only the parameter type says which vector a helper expects, and the current type names say nothing. Since all of them are empty NativeCppClass structs, passing the edge vector to the curve-array helper looks as plausible as passing the right one. I will rename the types by content: CurveArrayHandleVector, EdgeHandleVector, EdgeArrayHandleVector, and likewise for the curve, intersection-result, XYZ and overlap-point vectors. I will not merge them into one generic vector type, because the distinct pointer types are the only thing that keeps the containers apart at compile time.

The loop bodies keep their pointer arithmetic unchanged, so behaviour stays the same. The rename has to reach the struct declarations, the proxy fields, constructors and container() accessors, the boxed-handle helpers, and the test harness that builds these vectors through NativeHost. Other users probably need a search too. The existing collection tests for size, indexing, Clear and both iteration directions should still pass and compile against the new names. That pins down that only the types changed.